Once every answer is solved, or the saved QuestionNumber in PlayerPrefs is past the last answer, the game breaks on launch because it tries to load a question that does not exist. It should still start normally. Pressing Play should show the last-level notification, and earlier levels should stay replayable from the Gallery.

Right now the AnalyzeInitialize.QuestionNumber getter only raises stored values below 1. LevelCreator_UGUI then reads questions[QuestionNumber - 1], and its own comment admits that one above the line count throws. Any larger stored value throws too. So a player who has finished everything, or who has a stale high value, cannot get past launch. I clamp in the getter so anything above questions.Length + 1 becomes exactly length + 1, which means "all solved". Clamping to length instead would quietly replay the last question. LevelCreator_UGUI returns early on that value instead of indexing, and TweenerClass.LevelCreateEffect skips TextBoxGenerateEffect in the same case, matching the check Play already does. The getter now reads LevelCreator_UGUI.questions, so I still need to check that it is loaded before the first access.

The test stores 40 and launches. It checks that the level label reads 31, there are no slots, the wrong indicator is hidden, and the diamond count and first level number are intact. Play should scale in LastLevelNotification. Gallery level 1 should still build four slots whose real letters are EFIR.